The end-to-end test teardown waits for the fake cloud to see every device detach with its own hard-coded 20-second spin. That copies the test class's existing wait helper and can drift from its shared timeout. Teardown should wait the same way and for the same limit as the tests.

Right now the teardown of the end-to-end fixture calls SpinWait.SpinUntil directly on !_cloud.AnyAttached with TimeSpan.FromSeconds(20) and asserts on the result. ApplicationLogicTests already has an Until helper that does exactly this, asserting on SpinWait.SpinUntil with the shared Timeout. The only gap is that Until is private, so the fixture can't reach it. I could move the helper into a separate utility class, but that's more churn than the problem needs. Widening Until to internal keeps it inside the test assembly and leaves one definition of how long to wait.

The wait itself still has to happen before _cloud.Stop(). The comment explains why: the detach notice is sent without waiting, and Mono's HttpListener ends the process if it's closed while a request is still being read. I'm keeping that comment and the order as they are. Whatever value Timeout holds is now what teardown uses too, so teardown and tests stay in step if it ever changes. Existing teardown runs are enough to check this; a new test isn't needed.